The dungeon window calls the shared text-drawing routine in modGraphics with an extra centering argument. The routine has no parameter for it, so those calls do not compile. The routine needs to accept that argument so the dungeon window builds and draws its text as before.

The drawing routine already takes a set of optional arguments: render, requester, font and Ratio. When target is Nothing, it falls back to render, then requester, then GameWindow. It sets FontType only when font is above zero, and fontZoom only when Ratio is above zero. The dungeon window passes one more value, a centered flag, after Ratio. With no matching parameter that call fails. I add an optional Integer named centered, defaulting to 0, as the last parameter. Putting it last keeps every existing positional call valid.

I am choosing not to act on the flag yet. Adding centering logic would change how text is placed, and I have not checked what the dungeon window expects. So the parameter is taken and ignored, and a comment says nothing here reads it. Callers that leave it out behave exactly as before. A test should pin down that a call passing centered compiles and draws the same as a call without it.